Two dialog behaviours have no tests. First, when a device's COM port is not among the ports offered in the device editor, pressing OK must keep the device's existing connection rather than clear or replace it, or users lose a working setup just by opening and confirming the editor. Second, when a user tries to close the device search window while a search is running, the close is refused with a message, and the search must then carry on to the end and list what it finds. Both need regression coverage.

The test class already drives WinForms dialogs through helpers: run steps a form through a series of polling callbacks, control looks a named control up, click presses a named button, shown finds an open form of a given type, and simulator starts a fake bus and returns its port. I will build both new cases on these helpers rather than calling form internals, so they go through the same paths a user would.

For the editor case, the risk is in how the COM port list is filled. The device's own port, here "/dev/ttyUSB-garrevex-gone", is left out of UsedPorts, which only offers "/dev/ttyUSB-garrevex-other", so probably no entry is selected when frmEditDevice opens. If OK then rebuilds the connection from the empty selection, the Scankey3 loses its RS232Connection. I will set up frmDeviceOverview with that one device, select the first grid row once the grid has rows, press btnEditDevice, wait for frmEditDevice and press btnOK, then wait until the editor is gone before closing the overview. Assert.Same on scankey.Connection checks that the original object survives. Checking the port string alone would let a rebuilt copy pass.

For the search case, I start a simulator with an Sni at 800 and a Scankey3 at 5 with serial 200005, point an Sni at it over TCPConnection, and open frmDeviceSearch with AutoSearch set and the Sni already listed in ExistingDevices. Once btnStop is enabled the search is running. Then I close the form with BeginInvoke, not a direct call, so the polling step returns before the refusal message box blocks. The next step finds any other visible open form, which should be that message, and closes it. The last step waits for btnStop to be disabled again, meaning the search finished rather than being cut off, reads the row count of dgvDevices and closes the window.

Since the Sni itself is an existing device, the only new device should be the Scankey3, so I expect exactly 1 listed row. If the refused close had stopped the search, or the form had gone away, the count or the wait on btnStop would show it. The connection is disconnected in a finally block so a failing step does not leave the simulator socket open for later tests.

Detecting the box as the first visible form that is not the search form is loose, but at that point nothing else should be open. If the refusal shows no message at all, that step never finishes, and run probably reports a timeout, which is still a failure.